The enrolment verification view in the server enrol plug-in no longer compiles. Its Load handler builds six context-menu commands: batch verify, verify without a phone enquiry, batch return of files, return all unwilling examinees, copy exam number, and change student type. Each passes the bare name `CommandType`, which the compiler now reports as ambiguous. The plug-in has to build again so the host can load it and tests can open this view through its folders. The commands should behave exactly as before, with the same keys, captions and command kind.

In `ViewVVerifyEnrollAffirm_Load`, each of the six `UICommand` objects (`cmdBatchVerify`, `cmdBatchVerifyNoAsk`, `cmdBatchTuidang`, `cmdAllTuidang`, `cmdSingleCopy`, `cmdStudentType`) is created with `CommandType.Command`. Each one gets `UICommand_Click` attached, and then the commands go into the `EditMenu` context menu after a separator. The unqualified `CommandType` resolves to more than one type in scope. Almost certainly one is `System.Data.CommandType`, since this code works with data, and the other is Janus's command-bar enum. Which other imports or references brought the clash to the surface still needs a look. Other view controls in the import and teach-affair plug-ins hit the same error in the same pattern, and one also has a `DataView` clash. So the cause is shared, and this file is not a one-off.

I can either drop or alias a using directive, or spell out the type where it is used. Removing `System.Data` probably isn't an option, because the view most likely still uses data types. An alias would fix the name for the whole file and hide which enum is meant. Fully qualifying as `Janus.Windows.UI.CommandBars.CommandType.Command` touches only these six call sites. It leaves the other usings alone and makes the intent plain. It also matches how the sibling plug-ins are being fixed. Keys, captions and handler wiring stay the same. `UICommand_Click` compares by key, so the keys in particular must not move.

The other plug-ins that share the ambiguity need the same treatment, and I still need to check whether the rest of this file uses other clashing names such as `DataView` unqualified. A test should load the view through the plug-in's folder tree and trigger Load. It should then assert that `EditMenu` contains these commands under their exact keys and captions, each of kind Command, and that clicking one reaches the handler.